The test for PDF thumbnails only checks that the centre of the first page's thumbnail is white. A blank page or a failed render could pass that check. The test should confirm that the page's actual content shows up, in the right place, in the thumbnail.

At present the test samples the centre of the thumbnail for list item 4, the PDF's first page, and expects white. The test helper makes blank 612 x 792 pages, so a white centre says almost nothing. A render that drops the content would pass, and so might a white placeholder. I am changing the helper so that each page carries a blue square. Then the test can look for blue where that square should appear.

The page fills the thumbnail's height and is centred horizontally, so CenterOf alone won't land on the square. I'll take the thumbnail bitmap from Thumbs(v).Images at list.Items[4].ImageIndex. I'll dispose of it and sample a point left of centre and three quarters down, inside the square's 100–300 pt by 492–692 pt area. The page is 612 pt wide, so the square sits entirely left of centre. I'll write a short comment with those bounds so the chosen offsets can be checked later.